When the inspect window's report and picture preparation runs under Mono (for example from the new test suite on Linux), it crashes. Creating the report or image directory tries to set directory permissions, and Mono does not support directory access control. A sample with no stored picture data also fails instead of being treated as having no images. On Windows the existing behaviour should stay the same. Under Mono, preparing and printing a report should work, with or without pictures.

Right now, after Directory.CreateDirectory, both the report path setup and the image path setup decide whether to add an Everyone rule by checking only that OSVersion.Version.Major >= 6. Mono reports its own version numbers, so on Linux that check can pass, and the code then calls di.GetAccessControl(). Mono throws PlatformNotSupportedException there, which aborts print data preparation. My fix is to also require OSVersion.Platform == PlatformID.Win32NT in both places. I'm not wrapping the call in try/catch, because that would hide real ACL failures on Windows. Testing the platform says what is actually true: only Windows has these ACLs. The Windows path keeps the same major-version check, so behaviour there doesn't change. Under Mono the directory is still created, just without the extra permission rule.

Separately, the image data step calls PicManagerHelper.GetPicData and reads dtAllData.Rows.Count without checking the result. It probably returns null when there are no picture rows or the lookup fails, and then it throws a NullReferenceException. A null check that falls through to an empty data.ImageData list is the behaviour we want for a sample without pictures.

Other files change alongside this one: the form itself, and the date-picker handling in the input manager. A test should open the inspect window, enter and select a sample, store a result, and print or preview it under Mono without an exception. It should cover a sample that has pictures and one that has none. It should also check that the report and image directories exist afterwards.